Some local variable names in the vehicle manager say something other than what they hold, and that misleads anyone reading or changing the damage code. In the side-impact damage code, the two wheel weights are called "left" and "right", but each one actually picks front wheel or rear wheel on a single side. The speedometer code stores the car's raw maximum speed under a name that reads like current speed. Hydrolock goes through a temporary it never needs, and a loop index has an odd name. Rename and tidy these so the names match what they mean, with no change in behaviour.

In the side-damage branches of the vehicle manager, each arc computes two InverseLerp weights. On the left arc, `LeftLerp` runs from 270 to 290 and scales damage to `FLWheel`, and `RightLerp` runs from 270 to 250 and scales damage to `RLWheel`. The right arc has the same shape: `LeftLerp` goes from 90 to 70 and feeds `FRWheel`, and `RightLerp` goes from 90 to 110 and feeds `RRWheel`. So inside one side's branch, "Left" and "Right" actually mean front wheel and rear wheel. The comments above each block already say this, so the names disagree with the comments written right beside them. That disagreement is the real hazard. Someone tuning the left arc could easily think `RightLerp` touches the right side of the bike.

I'm renaming the pair to `FrontWheelLerp` and `RearWheelLerp` in both branches. I want the same names in both places because the two blocks mirror each other, and matching names make that plain. Another option was names tied to the angle, such as the lower and upper end of the arc. But the angle direction flips between arcs: on the left, front sits at the higher angle, and on the right, front sits at the lower one. Names tied to the angle would bring the same confusion back. What actually matters is which wheel each weight drives, and that is the same in both branches.

The speedometer block reads `Vehicle.CarScript.GetRawMaxSpeed()` into `VehicleSpeed` and then passes it to `UpdateSpeedBar` alongside `CurrentSpeed`. Calling a maximum "VehicleSpeed" right next to a variable holding the actual speed invites someone to swap the two arguments. Naming it `RawMaxSpeed`, after the getter it comes from, makes the call read as current against maximum. This block still runs only when `FramesSinceLastFlush % 2 == 0` and the game is in vehicle mode, and that condition stays untouched.

Two smaller cleanups go with this. `HydrolockVehicle` keeps a `VehicleStore` local whose only job is to reach `.VehicleDamage`. Chaining the call straight onto `GetActiveVehicleSaveData()` removes that temporary. The clamp is unchanged: the sum is set to 1 once it reaches or passes 1, and otherwise the sum is used. If the getter can return null, the dereference fails in the same place as before, so nothing changes there. In the body-material copy loop, the index is named `mats`, which sounds like a collection. I'm calling it `i`. The loop still iterates over `VehicleBodyRenderer.materials.Length` and reads `materials[i]` the same number of times.

All of these names are locals inside single methods. Nothing outside the file can refer to them, so nothing else has to change. The fields `Hyrolock`, `FrontBumper`, `LeftBumper` and `RightBumper`, and the wheel fields, keep their names. `Hyrolock` looks misspelled, but it is a field on the status data and is probably referenced or serialized elsewhere. Renaming it would be a separate change that needs a look at save data.

Since behaviour should stay identical, tests should pin down the current outputs. Left-arc hits at 250, 270 and 290 degrees should hurt only the rear wheel, neither wheel, and only the front wheel respectively, each scaled by the relevant bumper term. The right arc needs the same checks at 110, 90 and 70. Hydrolock needs a check that it saturates at 1 from values just below and at the limit. The speed bar should still receive current speed first and the maximum second.